The connection point hover code no longer compiles against the reworked world model. Connection points are now referenced by handles that resolve through the world, and fluid types now mark "no fluid" as `None`. The code needs updating so it builds and still shows the right fluid info for static inputs.

Right now `getConnectionPoint()` follows the node's connection point accessor as if it returned a pointer and reads `->p` from it. That accessor now seems to hand back a value holding a `p` field, so the access has to be `.p`. Elsewhere the code looks things up through `PiperMain.p.game.world.get(handle)`. I could change this method to resolve through the world as well, but `getConnectionPoint` is called from many places. Keeping its `ConnectionPoint*` return type keeps the change small. The tooltip branch compares `staticItemType` against `FluidPrototypeId.Nothing`. Other tooltips now compare against `FluidPrototypeId.None`, so `Nothing` probably no longer exists, and this check should use `None` too.

Still to check: the other uses of `owner.getNode()` in this class, and whether the connection-related ids elsewhere in this file need renaming. A useful test hovers a non-HabPanel3 prop with a static fluid input and confirms the fluid info tooltip appears. It also confirms that nothing appears when the static type is `None`.